Switching to the next keyboard can hang the app. If no keyboard ends up enabled, the keyboard-cycling loop never exits, so the UI freezes instead of stopping. Cycling should visit each keyboard at most once and then give up cleanly, so the app stays responsive.

Right now the do-while that steps through keyboards runs until nextKeyboard comes round to MyKey.KybrdIdx_Phys_1 with the second physical keyboard's checkbox (isCkd_KybrdPhys_2) ticked, or until a break fires. The breaks fire when a suitable keyboard is found and turned on with APP.Keyboard_On. If nothing qualifies and Phys_2 is unchecked, nothing ends the loop and it spins forever. Even with Phys_2 checked, whether the loop reaches Phys_1 depends on how the index wraps, so I don't want to rely on that.

My fix is to count attempts and also end the loop once tries reaches MyKey.numKeyboards. That visits each keyboard once at most. I prefer this over rewriting the stop condition because the code that runs after the loop still has the same meaning. It turns on Phys_1 only when the loop ended on Phys_1, and if the loop ends because the count ran out, that code should probably do nothing. A test should cycle with every keyboard disabled and check that the call returns, with no keyboard turned on unless the loop ended on Phys_1. It should also check that normal switching, like the qwerty/QWERTY tests, still works.